The connection manager code carries leftover clutter that does not change behaviour but makes the async chains harder to read. Examples are temporary locals that exist only to be returned, redundant casts, and pragma-wrapped awaits. The wanted outcome is cleaner, more idiomatic code that behaves exactly as it does today.

In ConnectDeviceAsync, the chain writes ConnectCommand.Default, reads until "<CFG_CONNECT>\r" with a timeout, and ensures the response contains that marker. The awaited outcome goes into a Result local that is returned on the next line and used nowhere else. The local adds nothing, so I return the awaited chain directly. The OnSuccess/Ensure sequence, the error messages and ConfigureAwait(false) all stay as they are, so callers see the same Result.

The same kind of tidy-up runs through the sibling connection managers. I inline single-use result variables and drop unneeded casts. The Disconnect pragma-and-await dance becomes a direct await. I also replace the bare byte 13 terminators with a named carriage-return constant.

None of this should change observable behaviour. The existing tests around connect success, timeout and an unexpected response should still pass untouched, and the point worth pinning down is that a response without the marker still fails with the same message.